Pathfinding is meant to charge an extra cost for steps that run alongside walls so routes keep clear of edges. The wall checks look at the wrong heights, and the check on one side differs from the other. Wall detection should be consistent on both sides of a step.

In the step-cost code, moving along Z (Dz != 0) tests the neighbour at px - 1 at height py + VoxelHeight - 1, but tests the neighbour at px + 1 at py - 1. For X movement (Dx != 0), both side neighbours at pz - 1 and pz + 1 are tested at py - 1. So the three py - 1 checks sample a different layer from the one Z-side check that uses py + VoxelHeight - 1. That layer is probably the ground under the agent rather than a wall beside it. The result is that the penalty fires on open floor and misses real walls at body height. The fix is to make all four side checks use py + VoxelHeight - 1, matching the one check that already does.

I could instead check several heights or the full column, but the existing left-side check already sets the convention, and one probe per side keeps the cost the same. The penalty of 1.0f stays as it is. A test should put a block at py + VoxelHeight - 1 beside a step on each side and each axis and expect Difficulty to rise by one. It should also put solid ground at py - 1 with nothing beside the step and expect no penalty.